The video calling detail item makes each page dig through its recording, voicemail and call objects to learn the thread, the call status, and whether a recording or transcript exists and is ready. The item should answer these questions itself, with null-safe results.

The item already exposes `Channel` by null-propagating through `Recording` and then `VideoVoicemail`. Anything else a page needs, it has to work out from those objects by hand. Only a voicemail has a thread, so `ThreadId` reads `VideoVoicemail?.ThreadID` and is null for a call. Status comes from a different object depending on the type, so I use `CallType == CallType.Voicemail` to choose between the voicemail's and the call's `Status`. Checking whichever object happens to be non-null would not be reliable.

"Has" and "processed" are separate questions. A recording counts as processed only when `MuxStatus` is `Complete`. A transcript counts as processed when the recording's `TranscriptCreatedDate` is set, which is not the same as the `Transcript` object being present. When `Recording` is null, both comparisons give false. Callers that do these checks inline probably should move to the new properties, but that still needs a look. Tests should cover the voicemail and call status choice, the null recording cases, and `HasTranscript` staying independent of `HasProcessedTranscript`.